The enum member names used by the audio decoder descriptors are awkward and inconsistent. Examples are GeneralCaps.DrMp1Caps, ThreadingCaps.NoThreadingCaps and lowercase sample formats such as SampleFormats.fltp. Every decoder definition, starting with wmav2, should use the project's clearer, consistently cased member names so that the descriptors read uniformly and keep compiling.

The wmav2 decoder declares its capabilities as the constant GeneralCaps.DrMp1Caps | GeneralCaps.DelayCaps, sets ThreadingCaps.NoThreadingCaps, and lists one sample format, SampleFormats.fltp. The enums are being renamed so that members drop the redundant "Caps" suffix, DrMp1 becomes DR1, "no threading" becomes ThreadingCaps.None, and sample formats turn uppercase (FLTP, S16P, U8P and so on). Once those names change, every decoder file that references the old ones stops compiling. So wmav2 and its siblings (wmav1, wmapro, wmavoice, xma1, the 8svx decoders and others) all need the same mechanical rename.

I keep the flag combination exactly as it is. wmav2 keeps DR1 plus Delay and gets no Subframes, which matches wmav1, while some others carry Subframes. Only names change, not values. A test should check that wmav2 still reports DR1 and Delay, does not report Subframes, reports no threading, and offers FLTP as its only sample format.